The printer address taken from the registry is sometimes a full URL with scheme, port and path, and sometimes a comma-separated IPv4 and IPv6 pair. Only the bare IPv4 address should come through, so that later probes of the printer reach the right host.

IPSearcher has a private method, ClearIPAddress, that normalises the registry string in place through a ref or out parameter. I can't tell from the tests alone how well it handles both shapes today. A URL such as a WSD device endpoint carries "http://", a ":3910" port and a "/WebServices/Device" path. A dual-stack value carries an IPv6 link-local address after a comma, and that address has colons of its own, so naive splitting on ':' could cut it in the wrong place. I still need to check the method itself to confirm its current behaviour and pick the order of stripping. A safe order is to drop the scheme first, then the path, then the port, then anything after a comma.

I'm leaving the method private and not widening its visibility just for tests, so the test calls it by reflection. The argument array is read back afterwards because the value comes back through that array. The theory pins down both shapes and expects "192.168.1.20" from each. The existing UUID-matching assertions in the same class stay as they are.